When a pulse guide is requested with a zero or negative duration, guiding on that axis should end at once. Today, if the mount command that restores the RA tracking rate or sets a zero Dec rate fails, the axis's guiding flag stays set. The driver then reports that it is still guiding when nothing is happening, which can stall clients waiting for guiding to finish. The flag should always be cleared, and the command error should still be reported as it is now.

The immediate-end branch for a non-positive duration does the mount work and then clears the flag. On the azm axis it restores ElbeRaMount.TrackingRate from trackingRate and then clears isAzmGuiding. On the other axis it sends AuxCommand with zero rates and then clears isAltGuiding. If either call throws, the flag assignment is skipped and the exception goes to the surrounding catch, leaving isAzmGuiding or isAltGuiding true. The error path in timeGuideTask repeats the same axis-dependent logic. There it wraps the command in a swallowing try/catch and clears the flag afterwards, so the same operation is handled two different ways.

I'll move the "end guiding on an axis" step into one helper. It does the axis-specific command inside try and clears the matching flag in finally. I chose finally over catching inside the helper because the immediate-end path should still pass the mount error to the outer catch, which keeps today's error reporting. timeGuideTask's error path keeps its own empty catch around the call, so it still swallows errors there and now gets the flag clearing from the helper. The normal completion path of timeGuideTask should also get a look, to see whether it ends guiding the same way and could use the helper.

A test should use a mount command that throws, for both the azm and the Dec axis, with a zero and with a negative duration. It should check that the guiding flag ends up false and that the exception still reaches the outer handler. A second test should check that timeGuideTask's exception path still clears the flag without throwing.